The HapAudio node misbehaves when slices change or sit empty. If a slice has no Hap media, or is switched to other media, the old media keeps sending events into that slice. A slice without media can fail outright or play leftover samples instead of silence. Audio written at a nonzero offset in the block ends up in the wrong place. The signal's channel count can also fall out of step with the channel count the node reports. The Source Sample Rate and Source Channels outputs should have one entry per slice, like the other outputs.

Right now, when a slice's media changes, the per-slice update runs SetAudioParams, copies _channels and _sampleFormat into the signal instance, and assigns the new media. It then builds a lambda that captures idx, stores it in _mediaToEventHandler, and adds it to instance.Media.EventHandler. Nothing ever detaches the handler for the previous media, so that media keeps calling OnMediaEvent for this idx. Also, nothing checks for null before subscribing. A slice with no media therefore reaches a dictionary write with a null key before it ever gets to a subscription on a null reference.

My fix is to detach before reassigning. If the instance already holds media, I take its handler out of _mediaToEventHandler with TryRemove and unsubscribe that exact delegate. That is why the dictionary keeps it. I subscribe again only when the new media is not null. I considered leaving the subscription alone and filtering stale events inside OnMediaEvent. That would leave the delegates piling up, so I prefer to unsubscribe properly. I also move the instance.Channels assignment out of the change-only block so it runs every frame. The instance then always uses the same _channels value that the node writes to FChannelsOut, including when the engine's channel count changes during playback.

FillBuffers has two separate problems. First, it asks Media.FillAudioBuffer to write into FFileBuffer at offset. But that scratch buffer is sized for sampleCount * Channels, and the copy loop reads it from index 0. Second, it writes to buffer[i][j], which ignores offset in the destination. I need to swap these. The source fills the scratch buffer from 0, and the output goes to buffer[i][offset + j]. The interleaved index i + j * Channels stays the same. I also add Media != null to the enabled check. A signal without media then falls into the ReadSilence branch instead of copying whatever stale data sits in FFileBuffer.

SetOutputSliceCount only sizes FChannelsOut and FSampleRateOut. FSourceSampleRateOut and FSourceChannelsOut were probably left with a single slice, which is why a four-slice patch reports only one source sample rate. I'll size both of them to sliceCount as well.

The existing test runs four HapPlayer slices, and only the first has audio. Its Source Sample Rate expectation should become four entries: 44100 followed by zeros for the slices without media. Other useful checks: switching a slice to other media stops the old media's events from reaching that slice, and clearing a slice's media produces silence with no exception. Audio filled at a nonzero offset should land at that offset. After the engine's channel count changes, the instance's Channels should match Channels Out.